The WebHosting service's plug-ins that setup installs, ColdFusion and ODBC, have no tests that exercise them through the provisioning engine the way the control panel calls it. We want tests that stand up a reseller and a site with one of these services, then check what the site ends up with, such as ColdFusion being installed and removed again. The reseller and site setup and teardown code already lives in the provisioning tests, and the new tests should use it rather than copy it.

The provisioning test class already has helpers that build the test scaffolding. AddReseller creates a reseller with an admin user and the given services. AddSite signs in as the administrator under the reseller and adds a site with its virtual services. DeleteReseller deletes the reseller along with its sites, looking it up by its OUKey. All three are private statics, so no other test class can use them. The plug-in tests need exactly this sequence: register a server, add the reseller "pw.test", add the site "s.pw.test", run the body of the test, then clean up in finally blocks. Copying the helpers would let the two versions drift apart. One example is the comment about DeleteReseller needing the key's ID, which is easy to get wrong in a copy.

So I'll make the three helpers internal. The new test class can then pull them in with a static using of ProvisioningTests, next to SignIn, admin and password, which it probably already reaches the same way. Making them internal rather than public keeps them inside the test assembly. Their bodies stay the same. A new test in the plug-ins class then covers the helpers indirectly. For ColdFusion it checks that the site's marker exists under COLDFUSION_ROOT after setup and is gone after SiteRemoveServices. DeleteReseller in the finally block has to leave nothing behind, so the existing provisioning tests still pass.